When a settings file is read back, the FU location message entries are not restored. The writer stores four keys, one line each, holding an auth key, a number and an optional custom number. The loader ignores these lines, so reopening a saved file loses the location message keys. All four should round-trip.

The parsing branch chains else-if checks on strKey. Special entries get their own branch, such as the DS_SPEEDDIAL_BTN_n_VER3 regex, which expands one line into several TerminalData entries. StructCommon.FU_LOCATION_MESSAGE has no branch. WriteSettingFileDetailFU probably writes it four times under the same key, with values joined by &&&, so the slot number is not in the key and no simple mapping fills the per-slot fields. I add a branch for that key. It fills slots in file order: it picks the first of 1–4 whose FU_LOCATION_MESSAGE_KEY_CUSTOM_n is not yet in the list. Then it splits parts into the AUTH_n, NO_n and CUSTOM_n entries through TDataAdd and GetArrayItem. Checking CUSTOM as the sentinel is fine because all three are added together. A fifth line is dropped. I copy rTDataList into a local because a lambda cannot capture a ref parameter.

I still need to check that GetArrayItem returns an empty value for missing parts and that the writer emits lines in slot order. A test should write and read a file with four distinct keys and assert that each slot maps correctly. It should also cover a line with an empty custom number and a fifth extra line.